When an existing notice is opened for editing, the Destination and Priority boxes do not reliably show the notice's own values. A notice aimed at an active representative with a non-default priority can open showing the first entry in each list instead. If the user saves without noticing, the notice probably goes out with the wrong target or priority. The edit form should open showing the notice's real recipient and priority and keep them on save. A target who is no longer an active representative should still appear in the list and stay selected.

Today the constructor of AvisoEdicaoForm builds the destination list. If the notice's CodRepr is not among the offered destinations, it appends a DestinoAviso for that code and rebinds _cboDestino. Right after that it assigns _cboDestino.SelectedItem and _cboPrioridade.SelectedValue. Both combos are data-bound. A bound combo selects its first item when the form loads, so these assignments made in the constructor are probably overwritten at that point. The user then sees the first representative and the first priority, whatever the notice holds.

The current test hides this. It edits a notice aimed at "009", an inactive representative, with priority 3, and expects "009" and "URGENTE". That case runs through the append path, so it does not prove the ordinary case works: an active representative who is not first in the list, with a mid-range priority. I want the main scenario to use "007" with priority 2 and expect "007 - Ana" and "IMPORTANTE" in the combos. After clicking save, AvisoEditado should carry IdWeb 42, CodRepr "007", Prioridade 2, Ativo false and the original DataFim. The RTF bold checks stay as they are.

For the fix, I apply both selections after the form is displayed, in a Shown handler, so they happen after the binding has picked its default. Another option is to drop data binding and fill Items by hand. That would mean reworking how DestinoAviso display text and priority values are mapped, which is more disruption than the bug needs. Doing it on Load is also risky, because it is close to the moment the combo resets, and Shown is reliably later. The date pickers are assigned directly rather than bound, so they stay in the constructor.

Edge cases: the inactive-target path must still append the code and select it. The test should therefore build a second form offering only an inactive "009". That form edits the same notice with CodRepr "009" and Prioridade 3, and the test asserts that its combos read "009" and "URGENTE" after Show and DoEvents.